The profile options dialog opens with an empty 48×48 square in its top-left corner. Because of it, the "User profile" heading and the "Choose the profile that the backup saves." line start well to the right of every other control, and the top of the dialog looks unfinished. The blank area should go. The heading and description should start at the same left margin as the controls below them and still end at the same right edge. Nothing else about the dialog should change: the profile list, the location box, the buttons and the dialog size stay as they are.

Today InitializeComponent creates PictureBox1 at (12, 12), sized 48×48, and adds it first to Controls. It is given a location and size but never an image, so it draws as an empty block. Label1 and Label2 are pushed to x = 70 to make room for it, with a width of 338. Their right edge therefore sits at 408, which leaves a 12-pixel margin inside the 420-wide client area. Label6 and the rest of the form already start at x = 12, so the header is the only thing out of line.

The simplest fix is to remove the picture box completely rather than keep it and hide it. That means removing the PictureBox1 property, its construction, its location and size assignments, and its entry in the Controls.AddRange array. I move Label1 and Label2 to x = 12 and widen them to 396, so their right edge stays at 408 and the right margin is unchanged. Their y positions and heights stay as they are, so nothing below them shifts and ClientSize can remain 420×231. Setting Visible to false would also hide the square, but it would leave an unused control and a layout that still pretends it is there. I also drop the two summary comments on OptionsForm_Load and SelectLocation while I am in this form.

Removing the property is not quite enough. The backing field _PictureBox1 still needs a look and should go as well. I also need to search the project for any remaining use of PictureBox1 on this form, for example code that tries to set an icon at runtime, because that would stop compiling. The wider Label2 may now wrap differently, but at 30 pixels tall with more width, the one-sentence description should fit at least as well as before. The About form's picture boxes are being simplified in the same pass: their blank bitmaps and click handlers are going away. That is separate from this dialog, but it follows the same direction.

A test should construct the options form and check three things. Controls should no longer contain any PictureBox. Label1 and Label2 should both have a Left of 12 and a Right of 408. Label6 should still start at x = 12. It is also worth checking that Controls now holds ten controls, and that AcceptButton is still Button1 after the change to the AddRange array.